The Solu chapter battle test drives combat with its own hand-rolled loop. That loop presses Z through the battle messages, waits for the command menu, then picks attack and the first enemy, for up to 30 rounds. It duplicates logic that the shared fight helpers already cover. The test should use the same battle-driving behaviour as the other tests, so fixes to that behaviour apply here too.

Right now the test starts the group battle with the party leader's hp raised to 999, then loops up to 30 rounds while BattleSceneBusy holds. Each round it uses Online.Settle with a 20000 timeout, pressing Z whenever BattleMsgPanel is active until BattleMenuPanel's activeUI is its own gameObject or the battle ends. Then it sends two Z key taps for attack and the first enemy. This is a private copy of the "wait for menu, attack until done" pattern. It carries its own round cap and menu check, which can drift from whatever the shared Fight helper does.

I'll replace it with Fight.WaitForTheMenu followed by Fight.AttackUntilTheBattleEnds(thenFree: false). Passing false is probably the flag that skips any post-battle cleanup. That lets the existing final Settle still wait for BattleSceneBusy and isPause to clear before the test returns. I still need to check that the helper's round limit and its target choice, the first enemy, match what this test relied on. Whether the test passes should not change: the battle must still end with the game unpaused.